The exploration reward window still works off the old exploration model. When it opens, it rebuilds clear data from the battle stage and the old exploration data manager, then opens the old result window. It also uses the old reward type and rune accessor, and it calls handlers the class never defines, so it no longer fits the explore-team flow. The window should wait for the server's completion answer. It should then show the rewards and heroes of the finished exploration, and play the rune effect for a rune reward. That effect should switch off when a window opened on top of it closes.

Right now `OnProcess_Open` does a lot before its first wait. It gets a `BattleStage` from `StageHandle`. For every start in `ExplorationDataMgr.GetStartList()` it walks `TotalSearchCount` search slots and matches each search script ID against that start's mission list. From the result it builds `DefMissionComplete` entries, using empty placeholders when nothing matches. It also takes a team from `GetBattleTeam(startIndex + 6)`. At the end of the coroutine it opens `SubWindow_ExplorationResult` with that list. The rune loop in `OnProcess_Rune`'s area checks `GDS_RewardType.REWARD_SUMMON_RUNE` and reads the rune through `GetRuneReward()`.

None of that matches how exploration runs now. Results come back from the server, and the reward list lives in `ExploreTeamDataMgr.Instance.rewardInfoList`. Rebuilding mission outcomes from a battle stage makes no sense when no battle stage backs the exploration, and the client should not be the one deciding outcomes. The class also refers to members it doesn't have. `OnDisable` unsubscribes `OnClosedSubWindow`, and the rest of the open sequence probably calls a reward-slot loader and a rune display helper that nothing defines. The neighbouring pieces are missing matching members too: the batch-clear window, the possible and processing mission lists, and their row items. So I'm bringing them in line together.

I'll replace the local reconstruction with a wait on `NetworkMgr.GetInstance().isRequestingStatus()` and read the reward list only after that. The batch-clear window uses the same pattern before it copies `rewardInfoList`, so both windows read the list at the same point. I also drop the hand-off to the old result window. That window's input is the `ClearMissionData` shape, and this window now shows the rewards itself. I'd rather not keep a second window fed with data the server never sends.

The slot loader clears `RewardListUi` and fills slots through `Helper_Item.SetReward`. It casts `reward.type` to `GDE_RewardType` and passes `value` and `param`. The loop stops at whichever is smaller, the info count or the slot count, and it guards a null `RewardslotGroup`. After that it calls `RewardActorTeam.Init()` so the heroes who went are shown. For the rune check I compare against `GDE_RewardType.Rune` and look the rune up with `GameDataSheetManager.GetData<GDS_Rune>` on the reward's `value`. The existing null check stays, so a missing sheet entry is skipped quietly. The rune helper turns on `EffectObj` and adds the rune's ID to slot 0 of the group. `OnClosedSubWindow` turns the effect back off.

Edge cases need attention. If the server sends more rewards than there are slots, the extras are silently dropped, and I should confirm the layout always has enough slots. An empty reward list leaves the slots cleared, which is fine. The open coroutine depends on `NetworkMgr` clearing its requesting flag. The error path of the completion request still needs a look so the window isn't left waiting. One inconsistency is worth checking: the batch-clear sale looks up owned runes by `reward.param`, while here the sheet lookup uses `reward.value`. That matches what `SetReward` receives as the item ID, but I'll check it against the protocol.

Beyond this window, the batch-clear window needs the same wait-then-read loader plus the gold total and auto-sell. `Exploremissionitem` and `ExploreProcessingitem` need `Init` overloads for `DefExplore`. The processing timer switches to `DateTime.UtcNow.Ticks` and a localize key, and the list panels need their init and count helpers plus the recommended-power comparer. A test should cover four things. First, the reward list is not read while a request is pending. Second, the number of filled slots equals the smaller of the reward count and the slot count. Third, a rune reward turns the effect on and a sub-window close turns it off. Fourth, opening this window no longer opens the old result window.